The services in SuperADMINISTRADOR.Web.Models name the access-denied message ERROR0001 through several different namespaces: SuperADMINISTRADOR.Core, VelleLio.Base.Excepciones, VelleLio.Base.Utils and VelleLio.Base.Comunes. This is inconsistent and fragile. Every service should report a failed company access check with the same Mensajes.ERROR0001 message, named the same way everywhere, so the services build and behave uniformly.

In this file, the save and update paths call ValidarAcceso with the session's "idEmpresa". When that returns false, they throw a VelleLioException built from SuperADMINISTRADOR.Core.Mensajes.ERROR0001. The sibling services write the same check against other qualifications, and those are probably not all real or equivalent types. I want one short reference, Mensajes.ERROR0001, in every service. I will not keep a mix of fully qualified names. A single spelling lets the file's imports decide the type, and it stops the next copy-paste from bringing back a namespace that doesn't carry the message. I am changing only the message reference. The session parsing, the ValidarAcceso arguments and the Save/Update calls stay as they are.

The risk is name resolution. The unqualified Mensajes has to bind to exactly one type in each file. If a file imports two namespaces that both define Mensajes, the name becomes ambiguous, so each file's using list still needs a look. In the other services I am also dropping imports they no longer use. A test should deny access and check that a VelleLioException with the ERROR0001 text is thrown before anything is saved, and that granted access still reaches _DAO.Save or _DAO.Update.